When an account is linked to Facebook but FacebookUserInfo is not yet set, the profile picture is read from ProfilePicture.png again every time it is shown. Each read creates a new sprite, even though one was already cached on AccountController after the first read. Showing the picture again should reuse the sprite already loaded, not read the file and build a new copy.

Right now CheckProfilePicture uses the cached AccountController.Instance.ProfilePicture only when FacebookUserInfo is also non-null. Otherwise, if isConnectedWithFB() is true and the PNG exists under persistentDataPath, it reads the bytes, loads them into a texture, creates a sprite, shows it, and stores it on AccountController. The comment there assumes the first branch picks up the cached sprite later. That is only true once FacebookUserInfo is set. Until then, every call repeats the file read and allocates a fresh texture and sprite.

The smallest fix is inside the Facebook-linked branch: check ProfilePicture first and fall back to the file only when it is null. I am not loosening the first branch's condition. That would change the order for accounts that are not linked to Facebook, and a leftover cached sprite from an unlinked account should probably not be shown. I also need to update the comments so they describe the new order. A test should show the picture, trigger the display again, and assert that the very same sprite instance is shown (reference equality). That check catches a re-read, because an equal width alone would not.